When a user switches a channel's mode, the channel's radio buttons show the new mode in bold as soon as the request is sent. If the device then refuses the switch with a failed response code, the log shows the device's message and the busy state clears, but the buttons keep showing the refused mode. The UI then disagrees with the device. A refused channel switch should put the buttons back to the channel's saved mode.

At present the channel-mode click handler checks and bolds the requested mode through rbtn_set as soon as rbtn_SendSetCHModeMsg succeeds, without waiting for the device to confirm. When a SystemSetupBody reply arrives with a non-Success ResponseCode, the receive path writes the ResponseMessage to txtBox, clears flag_device_setting and moves on, to the next message here and by returning in the other receive path. Nothing touches the radio buttons, so after a refusal they still show the mode that was never applied. channel_status still holds the saved modes, and refresh_channel_mode(channel, mode) already redraws one channel from a given mode.

I plan a small helper that loops over all 20 channels and calls refresh_channel_mode with channel_status[i]. I'll call it in the failure branch only when SubCommand equals SetOneCHMode, so failures of other sub-commands such as SetDCDC leave the buttons alone. The reply may not say which channel was refused, so redrawing every channel from its saved state is simpler than tracking which one is pending, and for channels that didn't change it costs nothing. The same failure branch exists in the other receive handler, so both need the call, and the comments should say so. A test should click an OTG button on one channel, feed a failed SetOneCHMode reply, and check that the HUB button is checked and bold again and that OTG is no longer bold.